Authentication tracing is hard to read when a request is challenged. The event for a 401 or a certificate challenge says a credential "needs renew" or is simply "needed". It does not say clearly whether the credential or certificate we sent was rejected or whether none was sent, and it does not say that the 401 case is about network credentials. The events should state this plainly, and they should match across every request path that reports challenges.

In the response-challenge branch, a 401 sets generateTokenIfNotPresent from whether _credentials is non-null. It then reports NeedsCredentialRenew or NeedsCredential. A 403 over https, or a certificate error, does the same with _certificate and reports NeedsCertificateRenew or NeedsCertificate. The "renew" case actually means the network credential or certificate sent on this try was refused, so "renew" is misleading. The bare "credential" name hides that only network credentials are involved here. The new network and certificate request stages report these challenges as InvalidNetworkCredentials / NeedsNetworkCredentials and InvalidCertificate / NeedsCertificate. I am renaming the members and updating this handler so both code paths emit the same events. I am not keeping the old names as aliases, because two names for one meaning would defeat the point.

I am also adding an alias that pins AuthenticationManager to the Security one, as the token stage does. This probably avoids a clash with the System.Net type of the same name. Other users of the old enum members still need checking. Tests should pin down four cases: a 401 with a credential attached yields the invalid event, a 401 without one yields the needs event, and the same two cases for a 403 over https with and without a certificate.